The loads table lets me change only the two eccentricities of a distributed load. Its location, its normal load and its transverse loads at start and end appear as fixed text, or not at all, and I cannot add or delete a distributed load from the table. To fix a typo in a load value I have to rebuild the load elsewhere. I want every value of a distributed load edited in place, in the units shown, and rows added and deleted in the grid for the chosen load case. Each edit should reach the model the same way the eccentricity edits already do.

Right now `DistributedLoadRowViewModel` takes a `DistributedLoad` and a load case name. It shows the normal load through `NormalLoadText`, which is a read-only display string from `UnitService.DistributedForceConverter`. Only the two eccentricities are real `ValueWithUnit<Lenght>` objects. Each of those is created from the geometry converter and has a `PropertiesChangedEvent` handler that writes `GetSIValue()` back into `Base`. So the row can edit exactly two numbers. The location, the normal load and the strong and weak axis loads are either display-only or absent. That is the whole gap: nothing else in the row is wired back to the model.

I'm making every value a `ValueWithUnit`: start and end of `Location`, `DistributedNormalLoad`, both eccentricities, and the start and end of `DistributedStrongAxisLoad` and `DistributedWeakAxisLoad`. That is nine values. Copying the existing pattern of create, subscribe and write SI would mean nine near-identical pairs of lines here. The point load, normal point load and support rows that come with this work would repeat them again. So I'm moving the pattern into one small helper, `ModelRowValue.Create`. It takes a converter, the SI value and a setter. It builds the value in the converter's display unit and writes the SI value through the setter on every change. The eccentricities keep their old behaviour; they just go through the helper now.

Adding and deleting rows needs two things from this class. First, a public parameterless constructor that wraps a fresh `new DistributedLoad()`, because the grid probably needs one to create a row when the user adds it. Second, the row must expose its model object. I'm having it implement an `IModelRow<DistributedLoad>` whose `Base` a shared row collection can use: when the grid adds a row, that collection puts `Base` into the model's collection, and when the grid removes one it takes it out. That way adds and deletes reach the model's change event, and with it the undo stack and the recalculation, just like cell edits.

The load case name goes away. The table now shows the loads of the chosen load case, so a per-row case name is redundant. Every place that built rows with two arguments has to switch to the one-argument constructor. The bindings to `NormalLoadText` and `LoadCaseName` need replacing with bindings to the new properties. The column headers also need to pick up the display units. The normal load column gets a button that opens the eccentricities, since those still belong to that value.

There are edge cases to check. A fresh `DistributedLoad` must already have non-null `Location`, `DistributedStrongAxisLoad` and `DistributedWeakAxisLoad`, or the constructor throws; that still needs a look. The setters write into nested objects such as `Base.Location.Start`. I need to confirm that such a nested assignment actually raises the model's change notification. Otherwise edits would skip undo and recalculation. Nothing here stops a start past the end or one outside the beam, so it is probably worth checking whether the model or the calculation already guards against that.

A test should pin down four things. Editing each of the nine values stores the SI equivalent of the displayed number in the matching field of `Base`, for the start and end fields in particular, so a crossed setter is caught. The parameterless constructor yields a usable row. A row added to the row collection puts its load into the load case's collection. A removed row takes its load out.